The SPCommon code carries dead weight: using directives for namespaces it never references, and an abstract AddHolesAlongSelectedLines that subclasses are forced to implement. I want this cleaned out so the project's dependencies are honest and derived classes stop carrying unneeded obligations.

Right now this abstract class imports Galmevo.CommonDesign.Interfaces and Galmevo.SPCommon.Tools, and its "Abstract functions" region declares AddHolesAlongSelectedLines, which every concrete subclass must override. The same pattern of stale imports runs through the other SPCommon files: HoleTracking, IREDES, the reporting code and SPHole. This is probably left over from features that have since moved elsewhere. Unused usings hide which assemblies SPCommon really depends on, and the abstract member makes every subclass ship a stub.

I am removing the two directives and the abstract declaration here and leaving the region markers empty. The catch is that subclass overrides of AddHolesAlongSelectedLines will fail to compile once the base member is gone. I still need to check each override and any callers through the base type, then either delete them or drop the override keyword. A clean build across the solution is the test that matters here, along with confirming that hole-adding behaviour still works the same wherever it is reached.